The view model no longer compiles because its table-split checks still use the old "no grouping" value of the table division enum, and the stored setting is probably an integer now. It should build again and still skip division handling when no split is configured.

Right now, in two places, the view model compares SettingsStore.DivisaoMesa against DivisaoMesaEnum.SEM_AGRUPAMENTO: once before it uses MesaSelected.DivisaoSelecionada.Descricao, and once before it sets PedidoAgregado.TipoDivisaoMesa. The enums are being cleaned up elsewhere. BandeiraOperacao.Nenhuma becomes Nenhum, and Bandeira gives way to BandeiraOperacao. So the "no split" member here is probably now DivisaoMesaEnum.Nenhum. The setting also seems to be kept as an int, which means the comparison needs an explicit (int) cast. I am casting the enum member rather than turning the setting into an enum, so the stored value stays as it is.

The meaning has to stay exactly the same. Any configured split other than "none" should still go into the division logic. I need to check that Nenhum has the same underlying value SEM_AGRUPAMENTO had; otherwise, settings that users already have saved would change behaviour. The assignment to TipoDivisaoMesa also needs a look to make sure its type still matches an int setting. A test should confirm that "none" skips the division branch and that any other value enters it.